The monster behaviour script is hard to follow. The two numbers parsed from the object name are held in fields called bbb and ccc, which say nothing about their role. A boss speech line sits in a variable called tempBossMonsterName, screen positions sit in a variable called temp, and the gold cap is written as 1.5e+06 although its comment reads 150000x10. The script should read clearly to whoever maintains it next, with the same names used in the sibling monster scripts. Gameplay must not change: spawning, HP bars, targeting, boss lines, gold and item drops stay the same.

MonsterAction splits its own gameObject.name on the separator. It parses the second part into bbb and the third into ccc, and it throws if a part is not a number. The two numbers do different jobs. bbb is used only to find the "MonSet_" + bbb + "(Clone)" object that owns MonsterTargeting. ccc picks the "MonsterHPBar_" + ccc bar for normal monsters, indexes MonsterOnclass.MonsterDie on spawn and on death, and gates the first targeting call through ccc == 0. So bbb is the set number and ccc is the slot number. I will call them setNumber and slotNumber, and the comments that describe the name format will use the same words. Monster_BonusGame parses the name the same way and has the same opaque fields, so it gets the same rename. Otherwise the two scripts would describe one convention in two vocabularies.

The other renames are local. The split result becomes parts, the name already used in Monster_BonusGame. The string passed to bossmonsterment is a speech line, not a name, so it becomes ment, which matches the method's parameter. It appears in four blocks: the Korean and English spawn lines and the Korean and English death lines. The Vector3 that holds Camera.main.WorldToScreenPoint output becomes screenpos, both where the HP bar is placed and where damage labels are placed. Monster_AttackOn has the same pattern for the hero damage label, so it changes too.

Two small tidy-ups come with this. The item-drop branches store UnityEngine.Random.Range into a one-use local (itemNum1 to itemNum6) and then pass it to inventory.itemGet. I will pass the call result directly. The argument is evaluated exactly as before, and the bounds 0–6, 6–16, 16–28, 28–40, 40–52 and 52–60 stay as they are. The gold cap 1.5e+06 becomes 1500000, which is the same value and matches the 150000x10 comment. I am not changing the limit, the strict less-than, or what it guards.

A few edge cases need thought. Renaming fields does not change parsing. A name with only two parts still leaves slotNumber at its default, and a non-numeric part still throws from int.Parse. Both fields are private, so nothing outside the class can depend on the old names through code. I still need to search for reflection or SendMessage-style lookups by string, though it seems unlikely for private ints. The literal change needs a check against the type of gameclass.goldcount. 1.5e+06 is a double literal and 1500000 is an int, but 1500000 is exactly representable as int, float or double, so the comparison gives the same result for any goldcount value. In the local renames, ment shadows nothing at the class level and the other names collide with nothing.

Since I am cleaning up loop variables anyway, MonsterTargeting's inner zz loops become j. HeroDamageLabelLifetime's drift accumulator is called y but moves the label along x, so it becomes x. Neither changes what the loops do.

This is a behaviour-neutral refactor, so what matters most is that the project compiles with no leftover reference to bbb, ccc, strarray, tempBossMonsterName or temp. A play-mode check should confirm three things for a monster named like X_2_1. It should find MonSet_2(Clone) and MonsterHPBar_1. It should flip MonsterDie[1] to false on enable and to true on death. Only slot 0 should start targeting and the archer's attack. A check on goldcount should show it still stops increasing once it reaches 1500000, and item drops per ClearNum band should stay inside the same ranges.